The CustomModeVersion enum and several other AppFrameWork enums carry duplicate alias members that point at the same values, such as v1_2_4 alongside V_1_2_4. These aliases are confusing. They should go, and every caller should use the canonical member names so the code builds and behaves the same.

Right now this lookup picks the test list by comparing the version against CustomModeVersion.v1_3 and CustomModeVersion.v1_2_4. It uses TestCaseListv1_3 or TestCaseListv124 and finds the entry whose TestCaseEnum name matches testName. For every other version it returns no test. The v1_2_4 member is only an alias of V_1_2_4 = 0, and it is being dropped from the enum. So I compare against V_1_2_4 and V_1_3 directly. The behaviour does not change, because the alias had the same value. The list selection and the Find by name stay exactly as they are. I am not keeping an alias for compatibility, because having two spellings for one value is the problem being fixed.

Other callers need the same treatment. They probably include the Ver1_2_4, Ver1_3, Ver1_3_3_LongQual and MPP_PTx references, MsgType.Renegotiation, SectionID_V201.Power_Transfer and Phase_Type.PowerTransferPhase. I still need to search the whole project for any remaining uses of the removed names. A test should confirm that under V_1_3 and V_1_2_4 a known testName still resolves to the same TestCaseDetails, and that any other version returns null.